On the accounting-transfer form, the "approve and close" toolbar button is enabled according to the save-mode restriction (edit or new) instead of the approve restriction. Users without approve rights can approve through it, and approvers can be blocked. It should follow the same permission as Approve.

Right now the restriction-toolbar method sets Approve's Enabled and Visible from the `mh` entry found just before that line, which is probably the approve restriction. Later, once `mh` has been reused for "Save_New_Mahdoodiat" and SettingEdit, it looks up "Save_EditMode_Mahdoodiat" or "Save_NewMode_Mahdoodiat" depending on ForEdit. It uses that result to enable Approve_CloseForm. Since Approve_CloseForm also approves, tying it to a save permission is the bug.

The fix is to set Approve_CloseForm.Enabled right next to Approve, while `mh` still holds the approve entry. The trailing save-mode lookup then goes away. This is better than adding a second lookup by name, because it reuses the same result and keeps both buttons consistent. I only set Enabled on Approve_CloseForm and leave its visibility alone. A null `mh` still disables the button. A test should check that with approve allowed but save-mode denied, Approve_CloseForm is enabled, and the reverse case disables it, in both edit and new mode.